In the RC vehicle network sync code, the local holding the time since the last received message is named as if it were in milliseconds. It is computed from `PhotonNetwork.Time` and is actually in seconds, as the nearby comment implies. The misleading name invites unit bugs when someone tunes or reuses the smoothed latency value. Clean this up without changing behaviour, and tidy any needless temporaries nearby.

When a sync message arrives, the code takes `PhotonNetwork.Time - latestMessageTime`, clamps it at zero with `Mathf.Max`, and feeds it into `timeSinceSyncSmoothed`. The comment calls it a "floating value of seconds", and the difference of two network timestamps is probably in seconds too. Yet the local is named `timeSinceMessageMilliseconds`. Nothing converts the value, so the only problem is the name. Anyone reading `timeSinceSyncSmoothed` later might multiply or divide by 1000 wrongly. I'll rename the local to `timeSinceMessageSeconds`. I won't scale the value to milliseconds, because whatever consumes the smoothed value presumably already expects seconds, and changing units would silently shift the interpolation.

While I'm here, `GetInterpolatedPosition` and `GetInterpolatedRotation` each store their result in a throwaway `inter` local and then return it. I'll return the `HermiteLerp` and `Quaternion.Slerp` results directly. The arguments and the easing comment stay the same. None of this changes behaviour, so no new test is needed. If any test covers sync smoothing, it should still pass unchanged, which confirms the rename and inlining are pure refactors.